The coffin in the cemetery test scene builds its own "Looking light" and "Grave camera" by copying the setup that graves use. The two copies can drift apart. The coffin should get exactly the same looking light and grave camera as a grave does, built from one shared place.

Right now the coffin setup makes a "Looking light" child at the coffin position plus (-3, 3, 0). It gives that child a disabled Light, a disabled ShadowVolumeSource and a disabled Bob. It then makes a disabled Camera on a "Grave camera" child at plus (-3, 2, 0). The grave builder does the same steps inline and passes the light transform to GraveProperties as _lookingSpotlight. I'm moving that block into a helper, CemeteryLook, in the grave part of Scenes. It takes the parent object, reads its transform position, builds both children and returns the light transform.

The coffin then calls CemeteryLook(coffin) and keeps using the returned transform as its light. The offsets, component order and disabled states have to match what both places do today. Otherwise the tests that look up the coffin's light or camera by name would change meaning. One detail to watch: the grave version used the position argument, and the helper reads grave.transform.position. These are the same because the grave's position is set just before. The existing coffin and grave tests should still pass with no edits.